Several methods in this class still use placeholder local names such as num, num2 and flag. In pauseAudioEffects, the per-frame delta and the computed pitch factor are hard to tell apart. In setWeaponModels, the boolean that says whether an async result belongs to the current request is just called flag. Two bone-remapping loops also use num for the bone count. Readers have to reconstruct meaning from context, which slows review of timing-sensitive audio and avatar loading code. I want these locals to have descriptive names, with behaviour left exactly as it is.

In pauseAudioEffects, two floats are declared up front as num and num2. Inside the loop, num takes GlobalTimer.deltaTime and num2 becomes num / (num + pauseTime), which is passed to setPitchSelf. The existing comment already explains that this is a pitch scale that stretches the sound across the pause. The names hide that, so I'll call them frameDelta and pitchScale. I'm keeping the declarations and initial values (0f and 1f) where they are. Moving them into the loop would be cleaner, but a pure rename is easier to verify as behaviour-neutral.

In setWeaponModels, flag defaults to true. It is then set to whether asyncVOs[0].id matches m_asyncAvatarIdCounter, and it gates the branch that is taken alongside m_bDisposed. It means "this result is from the latest request", so isLatest reads naturally in the condition m_bDisposed || !isLatest. The default of true when the list is null or empty has to stay. I'm not changing the logic, even though a null or empty list counting as latest is worth a separate look.

The two bone-copying blocks both set num to bones.Length and use it as the loop bound. Renaming it to boneCount in both places keeps them consistent. The inner loops and array aliases stay as they are. Other num-style names may exist elsewhere in the file, and I can clean those up later.

All of these are private locals, so nothing outside the method can depend on the names, and no other file needs to change. A test has little to pin down beyond existing behaviour. Worth covering: the pitch passed to setPitchSelf is still delta/(delta+pause), for example 0.1 for 0.02 and 0.18. A stale async id should still take the disposal/handoff path. Bone counts should still bound the remap loops.